The persisted-settings structures in STRUCT_APP carry a SUMMONER_APP prefix whose meaning is unclear. These types hold the application's saved configuration, and the name should say so. The renamed types must compile everywhere they are used, with behaviour left exactly as it is.

This window's Setting_Save, Setting_Load and Setting_Check each pin m_main.m_config_app.res.grid with fixed. They take a pointer typed as STRUCT_APP.SUMMONER_APP_APP_GRID and pass it to the matching LHGridSub method. The whole family uses this prefix: the root SUMMONER_APP, the nested _APP, _APP_GRID, _APP_GRID_CORE, _APP_UNIT, _APP_WINDOW_CORE and _REP_PAGE. Yet these types are the configuration that Init_Config loads through Archive().Load_Manage. I am renaming the prefix to CONFIG_APP throughout. Nothing else changes: the fields, the layout and the pinning stay as they are.

A type alias in only this file would not help. LHGridSub's signatures, the other grid window, the report code and the main form all name these types. So every user has to move together, or the build breaks on mismatched pointer types. After the rename I still need to search the whole project for any leftover SUMMONER_APP references, including the STRUCT_APP definitions themselves.

Serialization is the edge case that needs checking. Load_Manage receives typeof(CONFIG_APP). If Archive writes type names into the saved file, existing config files might stop loading. A test should load a config file saved before the rename. It should confirm that the grid column widths and display order come back unchanged.